Throughout the codebase, every `Catch ... When FilterNativeException(...)` filter calls `System.Runtime.InteropServices.Marshal.GetExceptionPointers()` directly. That ties dozens of handlers to one framework API. Examples include the `TypeIVParams` structure, forms such as `frmTradeThrottle`, `frmAllocation` and `frmDataNotCurrent`, and the `modLocalize` modules. If the API's behaviour differs or becomes unavailable on the runtime we target, every one of these handlers breaks at the same time. I want one project-controlled source of exception pointers that every handler uses. Logging must keep its current behaviour: the exception plus its native info and stack.

Today each procedure in `TypeIVParams` (the emptiness check, the binary read and write, the size calculation, the two comparison functions and the string formatter) wraps its body in a Try. Each Catch is guarded by `DravoNo.modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sErrInfo)`. The filter receives the raw exception pointers and fills `sErrInfo` by reference. The handler body then calls `LogError` with the managed stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section. The same pattern, with different local names such as `sNativeInfo`, `nativeError`, `sMsg` and `lsSymbol`, appears across many other classes and modules.

The problem is not in any one handler. It is that the framework call is spread everywhere. Whatever we need to do about obtaining exception pointers has to be done in one place. That might mean adapting to a runtime where the `Marshal` method is unsupported or behaves differently, or adding a fallback. At the moment that would mean editing every Catch clause. I'll put a `GetExceptionPointers` function in `DravoNo.modOTError` next to `FilterNativeException`, since that module already owns this error-handling pipeline. Each filter will then call `DravoNo.modOTError.GetExceptionPointers()` instead. I'm using the fully qualified name so it resolves the same way in files that import the module and in files that prefix `modOTError.` or `DravoNo.modOTError.` explicitly.

Another option the code suggests is to have `FilterNativeException` fetch the pointers itself and drop the first parameter. That would change the signature every caller depends on, and it would make this a larger, riskier edit. Keeping the argument and only swapping where it comes from leaves `FilterNativeException` untouched. Every handler body stays exactly as it is. The new helper must return the same type the filter already accepts, probably `IntPtr`, so nothing downstream has to change.

Two edge cases matter. First, this code runs inside an exception filter. If the helper throws there, the runtime treats the filter as false. The exception then escapes unlogged, which is worse than today. So the helper must never throw, and should return a zero pointer on failure rather than propagate. `FilterNativeException` probably already copes with a zero pointer, but that still needs a look. Second, the pointers are only meaningful while the filter runs, before the stack unwinds. A plain function call made from the filter still runs in that window, so the extra frame is harmless as long as the helper reads the pointers directly and caches nothing.

Some callers, such as `frmTradeThrottle` and `ctlProfitCurves`, invoke the method without parentheses. VB allows that, so those only need the qualifier changed. After the edit I'll search the solution for any remaining `Marshal.GetExceptionPointers` outside the helper so the migration is complete. Procedures with empty Try blocks, like those in the `modLocalize` modules, just need the same substitution.

A test should force an exception inside one of these procedures, for example `ToString` or the binary read with a bad stream. It should check three things: the Catch is still entered, `LogError` receives the stack text with the native-info section, and the procedure's behaviour after logging is unchanged. A second test should make the helper's underlying call fail. It should confirm the helper returns a zero pointer rather than throwing, and that the handler still logs.